Several members of the main form's partial class have unclear, meaningless names: the list box of ignored URL prefixes, the text box for entering a bad word, the handlers wired for the bad-word controls, and the method that persists settings. The other partial files of the form are moving to descriptive names, and this part still uses the old ones, so the class no longer agrees with itself. This part should use the same readable names, with no change to how prefixes, replacement rules, the filter mode or bad words behave or are saved.

This part of MainForm handles ignored URL prefixes, the replacement rule list and the bad-word filter controls. RemoveSelectedUrl returns early if nothing is selected or the selected item is not a non-empty string. Otherwise it removes the URL from the list box and from settings.ignorePrefixes, saves, and clears the selection. OnFilterModeChanged stores the combo box index as settings.UrlFilter and saves. The rule handlers for add, delete, update and Ctrl+Up/Ctrl+Down reordering each change settings.replacements, save and mostly call ApplyRules. PopulateControls wires the event handlers, and OnFilterTextChanged enables the add-word button only when the word box has text. All of this logic is fine. The problem is that the list box, the word text box, four handlers and the save call go through names that say nothing about what they are.

The other partial files of the same class already use, or are switching to, readable names. The bad-words partial calls settings.Save() and uses textBoxWord. The text-to-speech partials now write through settings.textToSpeech and call settings.Save(). Once those partials and the settings class use the new names, every old reference here breaks the build, because it is one class. So this part has to follow: settings.Save() at each save point, prefixesListBox for the URL prefix list, textBoxWord for the word entry box, and comboBadWordFilter_SelectedIndexChanged, deleteWordButton_Click, addWordButton_Click and badWordsListBox_SelectedIndexChanged for the wired handlers.

I am doing a straight rename rather than keeping the old members as forwarding aliases. Aliases would leave two names for each list box and for the save method, which is exactly the confusion I want gone, and they would need upkeep in the designer-backed fields too. I also keep every statement, its order and its conditions as they are, so the only possible breakage is a missed reference.

Some things outside this part must match, and I need to check them. The designer portion has to declare prefixesListBox and textBoxWord under those names, or the fields will not resolve. The settings type probably already exposes Save, given the bad-words partial calls it unchanged, but I should confirm. Most importantly, the four handlers wired in PopulateControls must be declared with exactly these names wherever they live, probably in the bad-words partial. A mismatch there is a compile error, not a silent bug, but I want the names to pair up. OnFilterTextChanged keeps its name and stays attached to the word box's TextChanged.

I also want to keep the wiring order in PopulateControls unchanged. The filter mode, delete word, add word, word text and bad-word selection handlers are attached before entryListView is filled and ApplyRules runs. Renaming must not move any subscription earlier, where setting an initial value could fire a handler that saves. The comment about clearing the selection in RemoveSelectedUrl still holds, so I leave it.

A test should mainly show that behaviour has not shifted. Removing a selected prefix takes it out of both the list box and settings.ignorePrefixes, persists it, and leaves nothing selected. With no selection, or a null or empty item, nothing changes. Changing the filter mode stores and persists the matching UrlFilter value. Moving a rule up or down reorders settings.replacements the same way as the list view and saves. The add-word button tracks whether the word box is empty. A full build of the project is the first check, since any reference I miss will show up there.